Some small, redundant code in the ETRN plan linker clutters it. A temporary local holds the receipt-document list only to return it on the next line, and a parse helper casts null to int? explicitly. The code should be tidied so it reads directly while behaving exactly the same.

In the receipt branch of the linker, the conditional picks between ListByReceiptAsync's result for a T3 title and an empty EtrnDocument array. That result goes into an IReadOnlyList<EtrnDocument> local and is returned on the next line. The local was probably there so both branches of the conditional had a common type. The method's return type should already give that type, so returning the conditional directly works. The stop-number helper parses "stop-N" from the consignment and ends in an explicit (int?)null. With target-typed conditionals, the declared int? return type lets a bare null stand there.

The same kind of cleanup is happening elsewhere: in ExternalErrors, MercuryService, EtrnTitleOperation and EtrnTitleSync. Behaviour must not change. Incoming T3 titles still list by receipt, other kinds get an empty list, and a malformed or non-"stop-" consignment still yields null. The one real risk is compilation: I need to check that the language version supports target-typed conditionals, and that the conditional still converts to the async method's return type. Existing linker tests should pass unchanged.